Three problems come up after a rescan. The 20 MB change ledger only records a scan when something in it also crosses the 200 MB report threshold, so smaller changes never reach the ledger. A folder that shrank but still exists is announced as "已消失（释放 …）", as if it were deleted. And if a second drive runs low within hours of the first, its "磁盘快满了" warning is silently dropped, yet the drive is still marked as notified for the day. Wanted: every scan's changes of 20 MB or more recorded, shrinkage described as shrinkage, and each newly low drive warned about.

After a scan, the handler compares the new tree with the previous one and returns early when `changes` is empty. That list only holds changes of at least 200 MB, or a new folder in an install container from 20 MB. The ledger call, `RecordLedger(Differ.Compare(previous, tree, 20L * 1024 * 1024), DateTime.Now)`, sits far below that return, after the change summary is built. So a scan whose changes are all between 20 MB and 200 MB never reaches the ledger, even though the ledger has its own, lower threshold. I'll move the ledger call above `if (changes.Count == 0) return;`. The first scan still counts, as the existing comment intends. `_firstReportDone` stays untouched for scans with no reportable changes. The comment describing that return needs rewording too: such scans are now recorded before returning.

The summary's switch covers `Added` and `Grew`, and sends everything else to the "已消失" wording. The timeline view is gaining a separate count for `ChangeKind.Decreased`, which is how a shrunk folder is classified. I'll give it its own arm, "{Name} 减少 {size}", using `-c.Delta` just as the disappeared arm does, so it isn't reported as deleted. The "已消失" default stays for real removals.

For low disks, `newLetters` starts as a copy of `notified` and only grows, and the code raises a reminder when the counts differ. The reminder always uses the key "disk-low". Going by that key, `AddReminder` probably drops a repeat within about 12 hours. A second drive going low in that window would then be swallowed, while `SaveThresholdNotified(newLetters)` still marks it as notified, so it is never warned about that day. Clearing the notified set would be wrong, and so would dropping the key, which would let the same drive repeat. Instead I'll build the key from the newly low drives: "disk-low:" plus `newLetters.Except(notified)` sorted and comma-joined. Sorting keeps the key stable however the letters were collected. The same set of drives still dedupes; a different drive gets through.

Tests should cover three cases. A scan with only a 50 MB change updates the ledger but sets no status and sends no notification. A shrink of at least 200 MB that leaves the folder in place reads "减少" in the summary. Drive C and then drive D going low in separate checks each produce a reminder, while a repeat check for C alone produces nothing new.